Several test classes each carry their own private copy of the same helper. It checks that the player's log holds no "[Exception]" and then splits the output into screens at the "contexts:" lines. Two more classes inline the same two steps inside their own script-running helpers. These copies can drift apart, one doc comment already differs slightly from another, and a new test class has to paste the helper yet again. I want one shared way, on the player runner itself, to get the screens of the last run with the exception check included, used by every test class.

Today several test classes that read screen dumps define a private static Screens(PlayerRunner player). It asserts that player.Log does not contain "[Exception]" and returns player.Output.Split("contexts:"). At least three classes have that exact body. Two others have a Screens(player, params string[] script) variant that runs the script first and then repeats the same check and split inline. The doc comments disagree in wording. One says piece k starts with screen k's contexts, 1-based, and holds the objects of screen k + 1. Another says screen i ends with the contexts line that starts element i + 1. The splitting convention is really a property of how the runner prints output, so it belongs with PlayerRunner.

I'll add a public instance method Screens() to PlayerRunner. It asserts no "[Exception]" in Log and returns Output.Split("contexts:"). That file then needs a using Xunit, because the assertion lives there now. Putting a test-framework assertion inside the runner is a trade-off. I could return the split only and leave the exception check to callers, but then every caller has to remember it, and that is the very duplication this removes. The runner already lives in the test project, so depending on Xunit there is acceptable. I'll move the fuller doc comment onto the method so the indexing convention is stated once.

Run returns this, which lets callers chain: player.Run(...).Screens(). The two script-taking helpers become one-liners over that chain. I keep them rather than inlining them, because they add value the shared method doesn't: one prepends ToCharacterSelect to the script, and both keep call sites short. In the classes with the plain copy, the private helper goes away and every Screens(player) call becomes player.Screens(). That includes uses that index straight away, such as player.Screens()[0] inside MiddleSeason(...). It also covers the StarterPack case, where the whole Run(...) expression on SocialJobTests.PlayedSave() is wrapped. That one reads better with .Screens() chained on the end.

Edge cases stay as they are, because the body is identical. Output is split on every "contexts:" occurrence. Element 0 is the first screen's objects, before any contexts line. A run with no screen command gives a single-element array. The check is against the whole Log of the last run. Some tests call Run several times on one runner and call Screens after each. Whether Log is replaced or accumulated across runs is down to Run. It matches what the old helpers saw, since they read the same property.

I need to check that no other test class still defines its own Screens taking only a PlayerRunner. Such a leftover would still compile next to the instance method, but it would leave the duplication in place. I also need to check that the remaining private Screens overloads with a script parameter don't create ambiguity at call sites that pass only a player. Those calls go through the instance method now, so that should be fine.

No new behaviour needs a test. The existing suites exercise Screens() heavily and should pass unchanged, indices included, since the splitting is identical. One thing worth confirming is that an exception in the log still fails the test with the Xunit assertion message. That matters because the check now fires from inside the runner rather than from the test class.